Initializing the endorsement view model can fail when the sub-request models already carry "Policy" or "ExternalListProvider" validation context entries. Those entries can already exist if initialization runs a second time or the request model is reused. The duplicate key throws and the endorsement flow stops. Initialization should succeed however often it runs, and the validators should always see the current policy and list provider.

At the end of initialization the view model puts the current Policy into the ValidationContextItems of six sub-request models: AddDriver, AddVehicle, RemoveDriver, RemoveVehicle, YourRate and EndorsementUnderwriting. It also puts externalListProvider into the AddVehicle and AddDriver ones. It does this with Dictionary.Add. Add throws if the key is already there. The request model can probably be reused, for example restored from session state, or the same instance initialized again. The second pass then hits an existing "Policy" key and the page breaks. Even where it throws, the validators would never see a newer Policy.

The fix is to use indexer assignment for each key. It inserts the key when missing and replaces the value when present. I prefer this to guarding each call with ContainsKey or TryAdd. TryAdd would leave a stale Policy or provider in place, and what I want is last-write-wins. Clearing the whole dictionary first is also wrong, because it could drop entries that other code put there. The keys stay "Policy" and "ExternalListProvider", so the validators that read them need no change. A test should initialize the same view model twice and check that no exception is thrown. It should also check that each sub-model's "Policy" entry refers to the policy from the latest load. The new endorsement tests cover the add-driver and add-vehicle validation paths that depend on these entries.